When the last saved folder has been deleted, opening the editor's Save As browser still tries to open that folder. Instead it should open on the drive list. Saving from the drive list should say "You have to choose a folder" and leave the stored last path unchanged.

Right now UI_FileBrowser first fills the drive list with updateList. Then, if PlayerPrefs holds a non-empty "lastSavePath", it calls browseDown on that path without checking that the folder still exists. If the user deleted the folder, the browser probably ends up on a path that is gone. A related gap: when only drives are shown, lastParentPath is probably null. The save handler only checks for an empty file name and then joins the name to the current folder, so it has no folder to join to. I'll add a Directory.Exists check before browseDown and leave the drive list showing when it fails. I'll also add a branch in the save handler for lastParentPath == null that shows "You have to choose a folder" for 3 seconds, the same way the empty-name message is shown.

The empty-name check stays first, so an empty name still gets the name message even on the drive list. The test extends the existing editor test. It deletes the folder and clicks saveAsButton. It then asserts that the listed items equal Directory.GetLogicalDrives() sorted by name. It types a name, clicks saveButton, checks the message text, and checks that "lastSavePath" still equals the deleted folder, which shows nothing was saved.